The nested helper classes in StudioViewModel that back the duplicate commands for devices, runtime targets, tags, screens, navigation menus, components and faceplates have meaningless names like zl, zm, zh and zi. Their fields and methods are named the same way (isy, isn, isi, ita, itb and so on). Nobody can tell which one undoes a duplication and which one redoes it, or what a field points to. I'd like these helpers and their members to have descriptive names that say what they hold and do. Behaviour, undo/redo included, must stay exactly the same.

Every duplicate operation in StudioViewModel uses a small private class to hold its state. The class keeps the cloned object and a reference back to the view model, and it exposes two parameterless methods that RecordProjectChange uses as its undo and redo delegates. For a device the chain is zl → zk → zh → StudioViewModel. zl also maps cloned tags through isz, which rewires ConnectionId to the cloned channel. For the simpler kinds the chain runs through zi → zh. All of the names are opaque. Reading `isy.isn.isi._workspace.Project.Tags.Remove(clonedTag)` tells you nothing, and in the device code the only way to know which of ita and itb is undo is to look at the RecordProjectChange call.

This is a pure rename. I'll pick names by role. zh becomes StudioScope with a `studio` field. zi becomes TreeItemDuplication with `studioScope`. zk becomes DeviceDuplicationScope with `device` and `studioScope`. zl becomes DeviceDuplication with `deviceScope`. The per-kind classes zm through zr become RuntimeTargetDuplication, TagDuplication, ScreenDuplication, NavigationMenuDuplication, ComponentDuplication and FaceplateDuplication. Their back-reference field becomes `duplication`. In every class the two methods become Remove and Add. That pairing fits the undo/redo model and reads directly at the call site as `RecordProjectChange(..., state.Remove, state.Add)`. isz becomes CloneTagForCopy. I'll leave zs and anything after it for another pass.

I could instead replace these classes with lambdas capturing locals, which is what they effectively are. That would be a bigger structural change, though, and it would risk shifting the order of operations or the capture semantics in the device path. Renaming keeps the shapes and the behaviour identical and removes the confusion now.

DeviceDuplication is a partial class declared in two places in this file: the methods sit near the top and the fields sit near the closure declarations at the bottom. Both halves have to be renamed together or the build fails. The same goes for the fields that the methods reference across the split. The device duplicate method in the other StudioViewModel partial builds the state with an object initializer and passes the method groups. It needs the new type names, field names and method names. The other duplicate methods that construct zm through zr and zi probably need the same update, and I still need to find and check each of those construction sites.

I need to keep the semantics exactly as they are. Add for the device checks Contains before adding connections, then the device, then tags, and that order has to stay. Remove goes the other way: tags, then the device, then connections. CloneTagForCopy still falls back to the primary device's ConnectionId only when the tag's own ConnectionId is blank and a mapping exists. The simple kinds' Add calls are not guarded by Contains, and I'm not changing that.

The compiler catches any reference I miss. A test would duplicate a device that has a channel and tags, undo, and check that the project's Connections, Devices and Tags match their original contents. It would then redo and check that the clones come back once each, with tag ConnectionIds pointing at the cloned channel. Similar undo/redo checks for a tag, screen or component duplicate would confirm that the Remove/Add pairing wasn't swapped during the rename.